The guided "select extension" window comes up in the wrong state. The bottom bar with OK, Reset, Back and Delete is hidden, and so is the "keep open" checkbox. Meanwhile all the combo rows and the accessories text show immediately, before anything has been chosen. Once a device is picked, the accessories line disappears when it should appear. Opening the accessories editor leaves this window showing instead of hiding it. Each element should be shown or collapsed as the workflow intends, so that users can actually move through the guided selection.

Every visibility call in the SelectExtensionGuidedWindow setup passes the opposite of what the surrounding logic needs. Init looks up "bottomPanel" and sets it to Collapsed, and then wires up an OK button that it disables by default. It creates the checkbox, gives it the "AddExtCheckbox" text, collapses it, and then gives it a click handler. The Reset and Delete buttons are each collapsed and then given handlers and content, as is the back button in its else branch. The result is a window whose whole navigation area is invisible, while the guided element shows combo1 to combo7 and text1 right away.

Read together, the intent is clear. The buttons and the checkbox are configured so they can be used, which means they should be Visible. The combos and the accessories text should start Collapsed and only appear as the guided steps go forward. The branch that runs UpdateComboboxData and ReloadAccessorys is where text1 should become visible, yet today it collapses it. OnEditAccessories opens EditAccessorysWindow and should hide the list window behind it, but it currently sets it to Visible, which does nothing useful because the window is already showing. Every argument in this file is inverted, not just one or two, so I will flip each one to its intended value rather than restructure anything.

I considered adding a helper or a boolean wrapper to centralise the show/hide choice. The file already uses SetVisibility, SetComboElementVisibility and SetTextElementVisibility consistently, though. The fault is the values passed to them, not how they are called, so correcting each argument in place is the smallest change and keeps the code readable. The same pattern of inverted values shows up in AddConfigurationWindow and AddConfigurationPg2Window, and those are being corrected in the same way. In Pg2 the OK button is hidden and Back is shown, and its back handler now restores AddConfigurationWindow to Visible. The new list window also sets its bottom panel and back button to Visible from the start, which matches what I am doing here.

Some edge cases need care. The Delete button only exists when m_bChangeMode is set, so the fix there only matters in change mode. The checkbox sits inside its own conditional block, and I will leave that condition as it is. The reset button is followed by a branch on m_bUnknownDevice, and the back button has an if branch whose body I am not changing. Only the else value flips, so whatever the if branch does still applies. Combos 1 to 3 sit in an else branch whose paired if branch I am not touching. Combos 4 to 7 and text1 are set unconditionally before UpdateComboboxData runs for known devices. Whether UpdateComboboxData then reveals the combos it needs is something I should probably confirm, so that known devices do not end up with every row collapsed.

Nothing outside this file should need to change for this window. OnAccessoriesChanged, or whatever path closes the accessories dialog, presumably has to make m_UIListWindow visible again, and that still needs a look once it collapses correctly.

A test should open the guided window and check six things. The bottom panel, Reset and Back are visible, and OK is disabled. The checkbox is visible when it is created. combo4 to combo7 and text1 are collapsed at first. In change mode, Delete is visible. After a device is selected, text1 should be visible. Invoking OnEditAccessories should leave m_UIListWindow collapsed.